The background loop that services defect and event storage selections can lose a selection. If another thread sets a new index between the worker reading the field and clearing it, the new request is wiped out and never handled. Every requested selection should be processed, and none should be dropped under concurrent updates.

The worker thread wakes on _queueNotifier and checks selectedDefectStorageIndex. If it is positive, the thread reads it, clears selectedDefectWasteMask, writes 0 to selectedDefectStorageIndex and calls SelectDefectStorageEntry. The event path does the same read, then a zero write. Each step is a separate plain read or write. If a producer stores a fresh index after the worker's read but before its zero write, that request is overwritten and lost. The loop condition also watches for int.MinValue as a stop signal, and a blind zero write could probably erase that too.

I want to take a local snapshot and clear the field with Interlocked.CompareExchange only if it still holds the snapshot. If the exchange fails, the newer value stays in place and the next pass picks it up. That beats a lock, because the producers probably write these fields directly and I'd have to change them as well. The waste mask is still read and cleared outside the exchange, so a mask written with a newer index could be paired wrongly. That needs a look. A test should set the index from another thread during servicing and check that every distinct index gets selected.